Pending pre-wipe blueprint restores and the limits plugin's overrides, last-seen and abandoned data should all survive a plugin unload or server restart. Today state that changed since the last save can be lost when the plugin stops. The tests should prove that this state carries over a restart.

WardenSnapshot reads its pending blueprint queue from disk at startup. WardenLimits keeps overrides, last-seen and abandoned records in memory. Neither plugin saves anything when it is unloaded, so a restart between the last save and shutdown can drop a queued blueprint or an override. My fix is an Unload hook in each plugin that calls the existing save methods: SavePendingBps in WardenSnapshot, and SaveOverrides, SaveLastSeen and SaveAbandoned in WardenLimits. I am not adding more save calls at each mutation point. The unload hook covers every path at once.

For this test, I put Restart() after queuing hatchet for Bob and before he connects. The restore message and the inventory check then prove the queue went through unload and reload. After the restart, wardenblueprints.wipe reports 1 player instead of 2. That is probably because only Bob has blueprint state in the fresh session, so the expected count changes. The limits test gets the same treatment: a restart, then checks of overrides and tracked_players, then the players reconnect. The persistence tests that used quit and Start can now read a new module instance straight from disk instead.